Callers of the URI cache service can only await GetAsync. They have no way to start loading an address early without waiting for it, and no way to release the cache when the service is finished. Both are wanted so content arrives sooner and resources are freed.

Today UriCacheServiceBase<TValue> offers GetAsync, which returns DefaultValue for a null uri and otherwise goes through _cache.GetOrAddAsync with FetchAsync. The prefetch-capable service needs the same two members, Prefetch and DisposeAsync. So the shared IUriCacheService contract probably gains them, and this base has to provide them too. For Prefetch, I simply discard the task returned by GetAsync. This reuses the null guard and the GetOrAddAsync path, so a later GetAsync for the same address should find the entry already added instead of starting a second fetch. I'm not writing a separate queue here. One open point: because the task is discarded, a fetch failure is not observed by the caller. It probably only surfaces on a later GetAsync, depending on how the cache keeps failed entries, and that still needs a look.

For DisposeAsync, _cache may or may not be disposable, so I dispose it only if it implements IDisposable and return a completed ValueTask. Nothing here is truly asynchronous. Tests should check three things: a Prefetch followed by GetAsync fetches only once, a null Prefetch does nothing, and DisposeAsync works whether or not the cache is disposable.